Loading a global object that has fewer than two interfaces crashes with an index-out-of-range exception while its enumerations and structures are marked global. This happens even when retrieving them fails. Objects with only one interface should load, skip the global flagging, and still reach interface validation.

Right now the loader calls GetEnumerations and GetStructures only when their prerequisite succeeded. After each of those steps, though, it always loops over gObject.Interfaces[1].mEnumerations and gObject.Interfaces[1].mStructures to set IsGlobal. If the object has a single interface, or none, indexing at 1 throws before ValidateInterface runs. The existing comment already admits this. The failure hides the real validation outcome and aborts the load of an object that is otherwise handled.

I'll guard each of the two loops with a check that gObject.Interfaces.Length is greater than 1. That way the flagging happens only when a second interface exists. I'm not tying the loops to enumSuccess or structSuccess. The flagging currently runs regardless of retrieval success, and the only problem is the index, so the length check is the narrow fix. For an object with at least two interfaces nothing else changes. Whether Interfaces can be null, and whether code elsewhere also indexes Interfaces[1], still needs a look. A test should load an object with exactly one interface and confirm that no exception is raised and ValidateInterface is still reached. Another test should confirm that with two interfaces, interface 1's enumerations and structures end up with IsGlobal set.